Two problems in the scripted game scene driver. A "board" click can fail before a game is running, because every click first resolves the player scoreboard even when the command has nothing to do with players. Separately, pumping frames sleeps on every frame where no network message arrives, even when there is no work left at all, so each idle run ends with a needless pause. Board clicks should work without a scoreboard, and idle runs should return promptly.

Right now `Click` casts `fields["playerHostItemHolder"]` to a `Transform` and reads `childCount` before it even looks at `words[0]`. On the board selection screen that holder probably isn't set up yet, so a "board" or "header" click dies on the scoreboard lookup. Also, for "board", `words[1]` is a name, so `i` parses to 0 and the lookup is meaningless anyway. I'm replacing the eager variable with a small local function. The player is then resolved only inside the "give", "lock" and "score" branches. An index past the end used to give a null player, which then threw on use. Now `GetChild` throws directly, which is an equally clear failure. "score" resolves the player twice, which is cheap.

In `Frame`, the sleep depends only on `delivered`, so even a completely idle frame pays 5 ms before `RunFrames` sees false. I'll run `MonoBehaviour.Frame()` first. I'll sleep only when coroutines are still pending but nothing was delivered, giving timed waits a chance to elapse. Otherwise I'll return at once. Tests should check that a board click works before a scoreboard exists, that give/lock/score still reach the right player, and that an idle frame returns false without delay.